Several helper classes carry redundant noise: casts to a type the value already has, qualifiers naming the type the code already sits in, temporaries that are assigned and immediately returned, and a stray GetHashCode on an int. This clutter makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In this file, the filefound property reaches its backing field through csSettings., even though the code already sits in that type. is64Bit copies IntPtr.Size into a local just to compare it with 8. The culture lookup casts CurrentUICulture to CultureInfo, which is the type it already is. The feedback launch string calls GetHashCode on an int that was cast from type, and casts launch to CustomerFeedbackLaunchPoint. For an int, GetHashCode returns the value itself, so calling ToString on the int gives the same text. The cast on launch probably matches its declared type, but I need to check that before I drop it.

The other files have the same kind of noise and get the same treatment: Program. or namespace qualifiers, (int)1 literals, and locals that are only returned. I am only simplifying expressions, not changing logic, so the null-key catch paths stay as they are. A test should confirm that the /T and /L arguments are identical, and that is64Bit and the culture name are unchanged.